The small and medium picture boxes each repeat the same setup: transparent background, zoomed image, no tab stop, default size, and a DoScale that sizes from the unscaled size. Only the size differs. This duplication should go, so the two stay in step and any further sized picture needs only its size, with behaviour unchanged.

Today GPictureBoxSmall and GPictureBoxMedium both derive from PictureBox. Each constructor sets BackColor to Transparent, BackgroundImageLayout and SizeMode to Zoom, Size to its ProgControl size and TabStop to false. Each overrides DefaultSize and has a DoScale that multiplies the unscaled width and height by the factor and casts them to int, so zooming never compounds. The only difference is ControlsSizeSmall versus ControlsSizeMedium. I am moving all of this into an abstract base, GPictureBoxSized, which has an abstract UnscaledSize property. Each subclass then only overrides that property.

The catch is that the base constructor reads UnscaledSize, and so does DefaultSize, which the PictureBox constructor reads. Both happen before the subclass constructor runs. Returning the ProgControl static sizes is fine, but any override that depends on instance state set in a constructor would break, so I document that on the property. Callers that use DoScale on either type should keep working because it stays public. A test should check that each type's default Size and its Size after DoScale(1.5f) match those of the current code.